The scene dump prints each node's text, group alpha, sprite, web page, image state and more, and it labels every line with the node's path, or with its name at the root. The rule for that label is written out in full in several places: for the text, alpha, sprite and web-view lines, and for the path handed to each child. Only partway down is it kept once under a name. The output is correct, but any future change to how nodes are labelled would have to be made in every copy. I want the label defined once and used everywhere, with the dump's output staying exactly the same.

Show takes a node and its path. Every line it prints starts with a label: the path, or the node's name when the path is empty, which happens at the root. Midway through, before the image-state lines, the method stores that label in a local called at, and the lines from there on use it. The text, CanvasGroup alpha, sprite and UniWebView lines above that point each repeat the conditional inline. The loop at the end builds each child's path from the same conditional, plus a dot and the child's name.

The simplest fix is to declare at once, right after the components are read and before anything prints, and use it everywhere. I could instead add a small helper that works out the label, but a local already exists and is already used by half the method. Moving it up is the smallest step and fits the code around it. p_path and p_node.name do not change while the method runs, so working the label out once at the top gives the same value each inline copy gives now.

Edge cases: at the root, at is the node's name, so the root's children get the name, a dot, and their own name, exactly as now. Deeper down, the path is passed through unchanged and children append to it. The string formats, the Invariant formatting of alpha, the "(hidden)" marker on web pages, and the regex that strips tags from page content all stay as they are; only the prefix expression is replaced. Declaring at before text is read is harmless, because reading the label has no side effects, and the method still avoids the lookups that would add a blank component to a placeholder.

Nothing else needs to change for this, since callers see the same signature and the same output. A test should dump a small tree whose root has an empty path and that has a nested child. It should include a text, a CanvasGroup, an Image with a sprite, and ideally a web view. The test should check that every line's prefix and every child's path match the current output exactly.